When the remote invoke count is not a valid number, the start button reports it with its own inline handling rather than the client's normal error path. Bad input should be shown and should re-enable the window exactly like every other error, so the two behaviours cannot drift apart.

ButtonStart_Click disables the window first, so a second start cannot happen while the worker reads the copied fields. If int.TryParse on TextBoxRemoteInvokeCount fails, it writes "Invalid remote invoke count" into LabelResultInfo.Content, sets IsEnabled back to true by hand and returns. DisplayError already covers the same job for worker failures, and the comment says it re-enables the window. So the parse failure copies that logic inline, and any later change to how errors are shown would miss this case. I'll route it through DisplayError with the same message and drop the clause from the comment that treats an invalid count as its own re-enable path.

DisplayError is probably written to be called from the worker thread. I need to confirm it behaves when called on the UI thread. A synchronous dispatcher invoke is fine there. A deferred BeginInvoke still shows the message and re-enables the window, just slightly later. A test should enter a non-numeric count and check three things: the message appears, the window ends up enabled, and no worker starts.